Several test classes each carry their own copy of a helper that posts a page's form as multipart with a file in a DevExpress upload control. Each copy reaches into the test Site's private HttpClient through reflection. One stock test does the same to call a page method. Uploading a file and calling a page method should be things the shared test site can do itself, so tests stop duplicating this and stop depending on a private field.

Today ItemsTests, SettingsTests and AccountsTests each define a static Upload. Every copy gets the private "client" field of Site via BindingFlags.NonPublic, sets __EVENTTARGET to the control's unique id and __EVENTARGUMENT to "UPLOAD", and adds each form field as StringContent. It then adds the file under the control's unique id, posts to page.FormAction, and builds a Page by hand from the response. The copies differ in small ways. The Items one uses PostAsync(...).Result, while the others use client.Send. The Items and Accounts versions hardcode "ASPxUploadControl2" and the file name, while the Settings version takes the id and file name as parameters. StockTests has a local Call that posts JSON to page.aspx/method and reads "d".

I'll put a public Upload(page, id, fileName, data) on Site. Its signature comes from the Settings version because that one is the most general. It returns through Site's own Send instead of building the Page by hand. I'll also add a PageMethod that posts the serialized args as JSON and asserts the status is OK, with the body as the failure message. Each caller then passes its control id and file name explicitly: "items.xlsx", "accounts.xlsx", "brinovel.backup" or "notes.txt". After that the System.Reflection usings go away. Whether Send adds anything beyond the old hand-built Page still needs a look. The existing import, restore and unit tests already cover this path, so passing them unchanged is the check I need.